The main page view model does not build in this project. Its partial class files still import many namespaces that this project no longer references. Some of them also use names the current code does not have: the sign-out tracking result values, a start-time variable in the recent-devices timing logs, and the short form of the connected remote printer type. I want the main page files to compile against the dependencies the project has now. Sign-out tracking, recent-device timing logs and the claimed-printer check should keep working as they do today.

This file is one part of the partial class `MainPageViewModel`, which derives from `MainPageViewModelCommon`. Its using block brings in a long list of namespaces: capabilities, device security, device catalog, print apps, the various tile and VM packages, analytics, `Xamarin.Utilities`, PrintCore endpoint abstractions, repackaging, partners and others. None of these is needed by the code that remains, and several probably no longer resolve at all, so they stop the build before anything else is checked. I am keeping only what the file still uses: the Jarvis HTTP, SysUtils, Swagger, WebView, DeviceSvcs, Auth, Logger and Storage namespaces, SmartAppVm, OwsCommunication and its abstractions and sync loop, AppTracking abstractions, CommonUi, CoreVm and DynamicSupplyTiles. I am also dropping `IXVEVO.Jarvis.Svcs` from the Jarvis group.

After the trim, three spots in the body still fail. The first is the claimed-printer branch, which declares `claimedPrinter` as `HpConnected.ConnectedRemotePrinter`. A using directive for `IXVEVO.Jarvis.DeviceSvcs` imports that namespace's types, not its child namespaces, so the bare `HpConnected` prefix has nothing to bind to. Because the enclosing namespace sits under `IXVEVO`, writing `Jarvis.DeviceSvcs.HpConnected.ConnectedRemotePrinter` does resolve. I could add a using for the `HpConnected` namespace instead, as the main declaration file of the class does. Qualifying the name here keeps the change local to the one place that needs it. `GetPrivateJobCount` in a sibling file gets the same treatment, so the two stay consistent.

The second spot is the sign-out tracking. It picks `GenericTaskResult.Success` or `GenericTaskResult.Failed` depending on whether `LogonServiceActive.Instance.AccessCode` is null. Those member names don't exist on the enum the project now references; its members are probably `success` and `error`. The logic stays the same: no access code left means success, anything else means error. The result is then passed to `TrackHpcLogin` with `LoginAction.Logout` and `LoginMethod.Auto`, and the tracker is flushed straight after.

The third spot is the two `LogTiming` calls in the recent-devices path, one after `LoadApplicationDevicesAsync` and one after `UpdateRecentDeviceList`. Both pass `starttime`, which nothing in the class declares. The main declaration file holds a `private readonly long _startTime`, so both calls should use that field. This changes only which value the timing messages are measured from. Device loading and the choice between posting the list update to the UI thread or running it in place are untouched.

Sibling partial files go through the same using cleanup. One of them also stops routing the PLS lookup through `CoreVm.MainPageViewModel.Singleton` and calls `GetPLSWebServiceInfo` with the device model instead. Since all these files form one class, I need to check that every member referenced here (`_deviceManager`, `_tenancyId`, `_bAll`, `_logHelper`, `DeviceViewModel`) is still declared exactly once across the set. A duplicate or a missing one would show up only when all the parts compile together.

The first thing to pin down is that the project builds. Beyond that, a test should cover the sign-out path. With a null access code it should report `success`, and with a remaining access code it should report `error`, each with the logout action and auto method. Another check should confirm that the claimed-printer branch still resets the capability flags when `UpdateIsClaimedPrinter` returns false.